On Linux, the migration worker and the results generator cannot find their own install folders. RegistryHelper reads those folders only from the Windows registry, and off Windows the lookup comes back empty. The product is being brought up on Linux, so these two paths need a source that works there. Windows should keep reading the installer's registry values exactly as it does now.

Today GetMigrationWorkerInstallationPath and GetResultsGeneratorInstallationPath both call ReadValue on ProductKey and cast the result to string. The class summary says that where there is no registry the value reads as null. So on Linux every caller gets null for the worker and generator folders, and anything that builds a path from them has nothing to work with. Nothing off Windows can supply these values. Other places are moving to environment variables for the same problem: the instance id falls back to MELVEVIA_INSTANCE_ID when not on Windows. I'll follow that pattern and use MELVEVIA_MIGRATION_WORKER_PATH and MELVEVIA_RESULTS_GENERATOR_PATH. The environment variable is the natural place for a deployment to set a folder, since there is no installer writing registry values.

I'll branch on the platform (Environment.OSVersion.Platform == PlatformID.Win32NT) rather than try the registry and then fall back to the variable. That way a stray environment variable on Windows never overrides the installed value, and Linux never touches the registry code. A variable that is not set still returns null, which matches the "missing reads as null" contract. GetGeneralizationState and the in-process migration values stay registry-only. I'll update the doc comments to say which variable each method reads.

A test should pin down that, off Windows, each method returns its variable's value, and returns null when the variable is unset.